The progress bar cell/column in our base controls has no usable default width: unless someone sets ProgressBarWidth, it is zero and the bar doesn't show. Cloning the column also loses the "show progress value" setting, so copies behave differently from the original. Both should work out of the box.

ProgressBarWidth is an auto-property with no initializer, so a freshly created instance starts at 0. Designers and code that never touch the property end up with a bar of zero width, which probably means nothing visible gets drawn. Giving it a sensible default of 100 right on the property fixes that for every construction path. A constructor assignment would also work, but an initializer keeps the default next to the declaration. I should check whether a DefaultValue attribute is worth adding, so the designer doesn't serialize 100 needlessly.

The Clone override copies ProgressBarForeColor, ProgressBarWidth and ProgressBarHeight onto result but skips ShowProgressValue. Since grids clone template cells and columns routinely, that flag silently resets on copies. I'll copy it along with the others. I should also check whether any other custom property is missing from Clone. A test should clone an instance with ShowProgressValue toggled and a non-default width and assert both survive, and assert a new instance reports width 100.